Drawing a single line of text with the helpers in CyteNo.TrendX.VisualModel.Base2D is awkward today. Callers must resolve typefaces, fallback typefaces and glyphs themselves before they can get a Drawing. The wanted outcome is a simple way to get a one-line text drawing from a font, a string, brushes, the alignment and text rectangles, and an alignment. Characters missing from the font should still render through the default typeface's glyphs, and the call should yield nothing when there is nothing to draw.

The class already has a lower-level CreateTextDrawing overload. It takes explicit GlyphTypeface values for the primary and fallback typefaces, a glyph array, and one more argument that I pass as null. There is also GetGlyphs, which resolves a Font and string into a typeface, a fallback typeface and glyphs, and returns false on failure. Every caller that just wants one line of text currently has to chain these itself. I'll add a convenience overload that does the chaining, rather than changing the existing overload's signature, because other code probably depends on it.

Edge cases: a null or empty string means no foreground, so I null fgBrush. If both brushes are then null, I return null, which the doc comment states. If GetGlyphs fails, I drop the foreground but still draw the background. The typeface outputs may stay null, so I guard the .GlyphTypeface access. I still need to check that the lower overload accepts null glyph typefaces and glyphs when fgBrush is null. Tests should cover empty text with and without a background, a GetGlyphs failure, and a string mixing supported and unsupported characters so the fallback glyphs are used.